The personal centre (the me tab or a login prompt) and main's tab switches each repeat the same two-step setup. One step makes main's model follow the shared sex, and the other hands the shared body manager to that model. Keeping two copies invites drift, so both places should perform this setup identically from one source.

Right now SetMgr.toShow calls setModelBySex(GlobalData.SEX, false, true) on mainMgr and then BodyUIManager.getInstance().bone_assign on mainMgr's Doll. mainMgr.setMainState does the same pair before the old state's exit turns the model. The order matters: the model has to be rebuilt for the current sex before the body manager binds to it, or bone_assign would bind to the previous model. Both copies carry their own comments explaining the shared sex and shared body manager, and they could easily diverge.

I'll put the pair into one public method on mainMgr, followSexAndTakeBody, keeping the order and the isFirst=false, isFollow=true arguments. Both callers will use it. SetMgr still reaches it through FindObjMgr.getMainMgr(), as before. The method's summary takes over the explanation, so each caller keeps only a short note on why it runs there. Behaviour should be unchanged. A test should pin down that opening the personal centre after the sex changes elsewhere shows the right model, with the body manager bound to it.